Kill heat builds far too fast. With the current curve a single kill, out of the 20 needed to suppress, already gives its chunk about 0.14 heat, so one or two kills noticeably cut nearby spawns. Heat should instead start near zero for the first few kills and rise more steeply as kills approach KillsToSuppress. It should still reach 1 once enough weighted kills have added up.

ApplyKill turns a region's stored heat back into an equivalent weighted kill count by inverting the curve. It adds the kernel weight (1 in the chunk, KernelInnerWeight and KernelOuterWeight in the rings) and maps the result forward again as 1 − (1 − kills/KillsToSuppress)^BuildExponent. That shape is concave: the first kills give the most heat and later ones give less. Here is why one kill of 20 at exponent 3 already lands near 0.14. I want the convex form (kills/KillsToSuppress)^BuildExponent, with its inverse KillsToSuppress·heat^(1/exponent). I could get a slower build by telling users to set the exponent below 1. But that would quietly flip what BuildExponent means. I would rather make it "higher exponent, slower build" and fix the curve itself.

Edge cases stay fine. Zero heat inverts to zero kills, and Math.Min still clamps at 1 so saturation is unchanged. The doc comment has to describe the new formula. Decay code that lowers Heat directly should probably be checked to see whether it assumes the old curve. The tests must pin the new values: 0.000125, 0.000064 and 0.000027 for one kill across the rings. The density-cap test needs a config where heat is meaningful, such as two kills of four at exponent 2 giving 0.25. The saturated neighbour's expected value changes too.